Callers of the physical freight routes have no single check that a reply actually answers the request they sent. A reply could carry another scope's or train's snapshot, an inconsistent success/error pairing, or a control revision that goes backwards. Stale or mismatched freight must be rejected before it is shown.

PhysicalFreightValidation already checks snapshots on their own, through ValidSnapshot and the cut checks, and it has SameScope. Nothing ties a PhysicalFreightResult back to the PhysicalFreightRequest and path that produced it, so each caller would have to work this out for itself. I'll add one predicate for that. It first requires a valid request for the path via PhysicalFreightProtocol.ValidRequest. A success must have a snapshot and no error. A failure must have a reason that PhysicalStartupValidation.ValidReason accepts, and it may still carry the current freight. When a snapshot is present, it must be valid, match the request's Startup scope and belong to the request's TrainId.

For ordering I'll take an optional previous snapshot. The revision only has to stay monotone (>=) when the scope is the same, because a new control session legitimately restarts the count. I'll keep it >= and not >, since a read can repeat the same revision. Tests should cover a success with an error, a failure with a bad reason, a failure that carries freight, a wrong train, a wrong scope, and a revision drop within the same scope next to one across scopes.